The score-to-rank code, like much of the project, is cluttered with float casts on values that are probably already floating-point. That noise makes the percentage and circle arithmetic harder to read. It should read cleanly while giving exactly the same results.

In the rank code, CurrentScore is cast to float before it is divided by PerfectScore. The quotient is then scaled by 100 to get a percentage, or by 39 and truncated to an int to get the circle count. The comments give the expected results: 450 out of 600 gives 75, and 300 out of 600 gives 19, not 19.5. I want to drop the cast so the expressions match the cleanup of redundant casts elsewhere, such as the scale vectors and the time bonus maths. This is only sound if CurrentScore or PerfectScore is already a float. If both were ints, the division would become integer division, and every result below a perfect score would collapse to 0. Before I remove it, I still need to check how both fields are declared.

The outer int cast on the circle count has to stay, because the truncation is deliberate. The comparison with Rank2THresholdPercent and the check that CurrentScore is at least PerfectScore do not change. A test should pin the two worked examples from the comments: 450/600 giving a percentage of 75, and 300/600 giving 19 circles. It should also check a perfect score, where 600/600 gives 100 and 39.